The database controllers create SQLite commands and data readers for every query and never release them, so readers stay open on the shared connection until the garbage collector gets to them. Over a session this leaves statements pending and resources held, which can interfere with later operations on the same connection. Every query path, the user lookups included, should release its command and reader as soon as it finishes.

In the user controller, GetAll, Login and Get each build a SQLiteCommand on the shared Connection and call ExecuteReader. Neither object is disposed. Login and Get return from inside the if (reader.Read()) block, so even an explicit Close at the end would miss those early exits. The same pattern runs through the value, first-set, nuclide, device and source controllers. The fix is to make both the command and the reader using declarations. Disposal then happens on every exit path, including early returns and exceptions thrown while mapping columns. I prefer this to wrapping each method in nested using blocks or try/finally, because it keeps the method bodies flat and adds no indentation.

Order matters here. The reader is declared after the command, so it is disposed first, which is correct. The Connection itself must stay open because it is shared. The using-declaration syntax needs C# 8, which the project's language version probably supports, but that still needs a check. In the device and source controllers I also plan to make the reads of nullable text columns tolerant of NULL. A test should run many Get and Login calls in a row, including calls for missing users, and then run a write on the same connection. It should confirm no reader is left open and no error about pending statements appears.